In the desktop shipping screens, the bin, lot and serial lookups fail badly when the server can't be reached or the request fails. The user picks a lookup, nothing useful comes back, and the screen throws an unhandled error instead of telling them what went wrong. These lookups should fail gracefully. If the data can't be fetched, the user should see a clear message saying there was a communication error and asking them to try again. They should stay where they are, without a crash or a broken lookup dialog. This matters on warehouse floors where connectivity is flaky.

Each of the three lookup handlers here (bin, lot, serial) builds a request URL from the warehouse, item, user ID, company code and SONumber. It awaits the JSON result into binLookups, lots or serials. Then it goes straight into a LINQ projection over RecordList to feed DesktopClient.ShowLookupAsync. Nothing checks the result. When the fetch comes back null, which is probably what the client returns on a timeout or transport failure, dereferencing RecordList throws a NullReferenceException inside an async handler. The user gets a crash or a silent failure instead of feedback.

The fix is a null guard right after each fetch. If the result is null, I await DesktopClient.ShowMessageBoxAsync with the title "Error" and the text "There was a communication error to the server. Please try again." and then return before building the source or opening the lookup. I could wrap the whole thing in try/catch, but that would also hide real bugs in the projection or the lookup dialog. It also wouldn't match how the client seems to signal failure, which is a null return. An explicit check keeps the path narrow and readable.

The delete-side lookups in the related shipping screen (DeleteBinLookup and the two DeleteLotSnLookup calls) have the same shape: a GetJsonAsync result dereferenced through list.RecordList. They need the identical guard and the identical message text, so the wording stays consistent across screens. I'm leaving a null RecordList inside a non-null response alone. That case would need a separate look at what the server can actually return. An empty RecordList already works, since the projection just yields an empty list.

Testing should stub the client so the lookup fetch returns null. The test should then assert three things: the error message box is shown with that exact title and text, ShowLookupAsync is never called, and no selection-driven state such as the current bin or lot gets changed. A second case with a populated response should confirm the lookup still opens with the projected Qty description.